In the test host, a "key" command or a method-invoking click that loads a new scene advances only one frame. The next command then runs before the new scene has started, so its UI texts (for example the level target) are not yet set. Each command should leave the game as the player would first see it, including after a scene change.

Today the "key" case and the reflective click path each call Engine.Frame (frameTime) once after acting. If that press or invoke triggers a scene load, the frame ends with the new scene's objects present but not yet started. A following assertion, such as reading txtTarget after moving to Level2, sees stale or empty text. I can't be sure a fixed extra frame is always needed, because most keys and clicks don't change the scene. I also don't want every test to add a "wait" to cover it.

Each scene has its own camera, so comparing Camera.main before and after the frame is a cheap signal that a scene load happened. I'll put that in a small step helper: run one frame, and if the main camera changed, run one more. Both call sites use it. wait already loops over frames, so it stays as it is. A test should pin down that after moving to Level2, txtTarget reads "750" alongside the timer.